The 业务员 (salesman) field on business documents such as purchase orders, and the unit, brand and type fields on the product form, take raw codes. Users cannot pick a person, unit, brand or type by name. Each field should list the matching dictionary by name and keep the code.

Right now the base form's InitializeForm wires buttons such as btnEmpty by finding them with Controls.Find. Nothing feeds txtSalesman a data source, so it shows no names. The product forms are in the same state for TxtUnit, TxtUnit1, TxtUnit2, txtBrand and txtType. The data already lives in tb_Person, tb_Unit, tb_Brand and tb_Type. DataDictCache can expose those tables by name. One protected static helper then makes the first column the ValueMember, the second the DisplayMember, and sets the DataSource on any number of LookUpEdits, so the product forms can call it directly. The base form hooks txtSalesman the same way it hooks other controls, through Controls.Find, so every business form gets it without its own code. It stays a no-op where no such control exists.

There is a catch with the cache. A form opened before a unit is saved has read the empty table. To handle that, saving a dictionary record has to call RefreshCache on that table so forms opened afterwards reload it. The test harness also needs to clear the cache between databases. The tests should pin down three things. Setting EditValue "P01" shows the person's name. The saved Salesman column holds "P01". A unit saved on frmUnit shows up on a product form opened later.